When a token is created from a card that is swiped after a technical chip error, the response reports the swipe's own entry mode instead of a magnetic-stripe fallback. Swipes that follow a technical chip fallback should be reported as MagStripeFallback, so downstream processing sees them correctly.

The entry-mode mapping currently picks MagStripeFallback only when the card data's entry mode is ContactIcc and emvFallback equals TechnicalFallback, compared case-insensitively. That has the condition backwards. Once a chip read fails technically, the card that arrives is a swipe, so cardData.EntryMode is Swiped and the ternary falls through to the raw entry mode. The accompanying comment states the same mistaken idea, describing a chip read after fallback. The fix is to test for Swiped instead of ContactIcc and to rewrite the comment so it describes the real case.

The rest of the condition stays as it is. The null/empty guard on emvFallback remains, the comparison is still case-insensitive, and a non-technical fallback, or no fallback at all, still keeps the card's own entry mode. The test should push a pipeline through a technical chip error, with the card still inserted, followed by a swipe. It should then assert that the response has EmvFallback equal to TechnicalFallback and EntryMode equal to MagStripeFallback.